Selecting an environment or character in the list shows its thumbnail in the preview box. Afterwards the preview can break when the box repaints or when the image is used again, often with a GDI+ error. Thumbnails need to keep displaying reliably for as long as they are shown.

In both selection handlers the code casts the selected item to EnvironmentFileItem or CharacterFileItem, wraps temp.File.ThumbnailData in a MemoryStream inside a using block, and assigns System.Drawing.Image.FromStream(memStream) to pictureBoxThumbnail or pictureBoxCharacterThumbnail. GDI+ needs the source stream to stay open for the whole life of an Image created by FromStream. Here the stream is disposed as soon as the using block ends, while the PictureBox still holds the image, so a later repaint or save can fail. The fix is to drop the using and let the stream live as long as the image. A MemoryStream holds no unmanaged resources, so leaving it undisposed costs nothing beyond the byte array it already wraps.

Another option is to copy the image into a new Bitmap and then dispose the stream. I keep the smaller change because it only changes the stream lifetime in two places. I leave the braces as a plain block and add a comment so the missing using does not look like a mistake. One open point: the old Image assigned to each PictureBox is never disposed, so images pile up until garbage collection. That probably needs a look but is outside this fix. A test should select an item, force a repaint or clone the PictureBox image afterwards, and check that no exception is thrown.